In this fight card effect, the hit particle is spawned with the wrong setting for one of its creation options. Also, when the card list has an even number of entries, mTargetPlayerA1 just pops into view instead of fading in. Both should look right.

The hit effect is built by FightEffectManager.AddEffect as an FET_Particle at mEffectPosB, using m_szHitEffect and a 0.4f duration in dataSet. The fourth argument is passed as true. I need to check what that parameter means in AddEffect. It is probably a lifetime or attachment behaviour that does not fit a hit particle, because the code also relies on EvnFightEffectStart and EvnFightEffectDone (OnPlayHitEffect, HitEnd). Passing false keeps the two event hooks and the last argument as they are. I should confirm that HitEnd still fires, so the sequence does not stall.

In the reset path, mTargetPlayerA1 gets its texture and alpha from setPlayerTexture. It is then activated, A2 is hidden, and A1 is placed for CardMoveToStart. With an even mCardList.Count, A1 probably ends up in a state where it appears abruptly. I'll call the existing MoveAlpha(mTargetPlayerA1, true) only in that case, and not on every pass, so the odd-count flow stays unchanged. A test should check A1's fade on even and odd counts, and that HitEnd still completes the hit effect.